The diagnostic and locking fields of the HA_5D_DF_0301_LTC5x DatasetParameterContainer are declared again in several partial files of the same class. Examples are STD_LockingState_1, the DiagListItem unions and the item event categories. C# does not allow the same member twice in a partial class, so the model fails to build. Each field should be declared exactly once, and the documentation that matters should stay with that one declaration.

In this part of the container, STD_LockingState_1, SPV_DiagListItem5Union_1, SPV_DiagListItem1Union_1 and SPV_DiagItem5EventCategory_1 sit beside fields that really belong here, such as SPV_DiagItem1EventCategory_1. Other parts of the same class declare the same names. Other duplicates like the item 2 to item 4 unions, timestamps and categories are spread across the remaining files. Each name has to end up with a single home. Renaming one copy is not an option. The DependencyAttribute lists name these fields as plain strings, and the compiler does not check those strings. A renamed copy would silently break the dependency links instead of failing. So I keep the existing names and drop the extra declarations.

For this file, I keep SPV_DiagItem1EventCategory_1, SPV_PreviousSysConditionUnion_1 and SPV_PreviousEventCategory_1. I fold the "event category of item 1, 8-bit, listed by every item 1 union set" note into the comment on SPV_DiagItem1EventCategory_1. The item 5 category stays in the file that documents the remedy-information inputs. I still need to check which partial ends up holding STD_LockingState_1, and decide whether its note about locking the device name, order codes, clear event list and alarm delay should move there. The now-unused using directives in the other parts can go at the same time. A test should confirm that the project compiles. It should also use reflection to check that every name in a dependency list resolves to exactly one field on the container.